The media code's shared types are being regrouped and some record fields renamed, and this release-lookup file no longer fits. It must build again, and a single-episode release target must look like one: only season-wide targets carry a season, while the episode's file stays in the file list.

This file still imports the Web.Media namespace. The shared media types now appear to live under Services.Media, and nothing this file uses seems to come from the old namespace any more, so I drop that import. The real fix is in the single-episode branch. When a season and episode number are given, it calls api.EpisodeAsync and builds a ReleaseTarget with found.Value.File as the fourth argument. The comment just below says Season is set only on season-wide targets. So that fourth slot is probably the season-wide marker, or the reshaped record no longer takes a file there.

I pass null in that slot and leave the file only in the trailing list, built the same way as before. That keeps ListAsync, ReplaceAsync and GrabAsync treating this as a single episode rather than a whole season. The branch where found is null still returns null. I still need to check the ReleaseTarget declaration and the other places that build it so they agree. A test should check that an episode lookup yields a target with that one file in its list and nothing in the season slot, and that an episode without a file gives an empty list.